The shared UI control library has renamed its controls from the Adaline prefix to the Sydara prefix, so AdalineLabel is now SydaraLabel and AdalineHuongDanView is now SydaraHuongDanView. This production-step form in EvteRo.PosSanXuat.Kinh still declares and creates the old types, so it will no longer build. It should use the renamed controls, with its layout and behaviour left as they are.

The designer half of this step form declares its header labels lblSubTitle and lblTitle as AdalineLabel, and its instruction view vwThaoTac as AdalineHuongDanView. InitializeComponent creates each of them with the matching constructor. Because the library now uses the Sydara prefix, these references probably no longer resolve. The fix is a straight type rename in both places: the field declarations and the constructor calls. Nothing else in the form changes. Field names stay the same, so property assignments later in InitializeComponent and the code-behind keep compiling as long as the renamed types keep the same members. I should check that SydaraHuongDanView really exposes the same members the code-behind uses.

I am not adding aliases or keeping the old names around. The sibling forms are switching to the new names outright, and some of them change their PrineVo.Views import to a static import. This form's code-behind may need that same import change, which I still need to check. A clean build of the project, plus opening the form once to confirm the header and instruction view still render, is enough verification.